Downloaded responses sometimes contain corrupted characters, such as replacement marks or garbled text, where non-ASCII text appears. When a multi-byte UTF-8 character falls across two network reads, it gets mangled. Responses with accented or non-Latin text need to come through intact, whatever the read boundaries are.

Right now ReadCallBack takes each chunk that EndRead returns and turns it into text on its own with Encoding.UTF8.GetString over bufferRead, from 0 to read. It then appends that text to requestData. Every chunk is decoded in isolation. So if a chunk ends partway through a multi-byte UTF-8 sequence, the trailing bytes decode as invalid, and the start of the next chunk decodes as invalid too. The character is lost, and which characters break depends on how the stream happens to be split.

I can't fix this by decoding bytes only at the end, unless I also change how requestData is built. The simpler route is a stateful Decoder created once per RequestState from Encoding.UTF8.GetDecoder(). A decoder holds on to an incomplete trailing sequence and finishes it on the next call. Each read then uses GetCharCount and GetChars into a sized char array, and I append that array. One edge case stays open: if the stream ends with dangling bytes, they are never flushed, because the final call happens without flush set. A good test would feed a response whose multi-byte characters sit across the BUFFER_SIZE boundary and check that the assembled string is identical to the source.